The test files introduce each scenario with comments like "Job 2", "Job 4's rules" or "Jobs 15, 16". These numbers point into a work list that a reader of the tests does not have. A comment should name what the test covers: the home page, the story page, the map, the top-right menu. That way it still makes sense on its own after the list is gone. The meaning of each comment must stay the same, and no test behaviour should change.

In this file, the header says "Jobs 2, 3 and 4" and each test's lead comment starts with "Job 2:", "Job 3:", "Job 4:" or "Job 4's rules:". Apart from that prefix, each comment already describes its scenario well. The whole problem is the prefix: it names a numbered job that nothing in the code defines. So I replace each number with the page it refers to. Job 2 is the home page, Job 3 the story page, and Job 4 the map, so "Job 4's rules" becomes "The map's rules". The rest of each sentence stays as written, because it already lists the intro, the audio toggle, the quit prompt, the panels, Skip, the reveal and the rate-us pop-up correctly.

I could just delete the prefixes. But the descriptions start mid-thought ("the intro, the audio toggle…", "Kylie's line, the four panels…"), so without a subject a reader has to guess which page is meant. Naming the page keeps each comment readable without the test name next to it.

The same numbering runs through the sibling test files, and they need the same treatment: ShopTests, MenuTests and PageServicesTests carry "Jobs 15, 16", "Jobs 18, 19 and 21" and "Jobs 17, 20, 22, 23". I'll check the remaining test files for any other "Job" references. In this file only comments change. No fact, helper or assertion is touched, so the existing tests should keep passing exactly as they do now. The only thing to verify is that every test compiles and runs unchanged.